Building a filter from a binary condition crashes when the right-hand side is not a plain value, for example another property or an expression. Such conditions should just produce no filter, like unparseable values do, so pattern building does not throw.

In this method I cast binaryOperator.RightOperand to OperandValue with "as", so anything else becomes null. The Int32 branch then reads rightOperand.Value right after checking the field list, which throws a NullReferenceException whenever an integer column is compared against a non-value operand. The existing comment even admits this: the Int32 check dereferences the null operand before the ParseFilters call, and the null case reaches ParseFilters only when that check short-circuits. It is not clear to me whether ParseFilters itself copes with a null operand; that still needs a look, but returning early means it no longer matters here.

I return null straight after the cast, since the method already treats null values and unparseable values as "no filter", so callers probably handle null. I replace the stale comment rather than guard each dereference separately. A test should pass an Int32 column compared against an OperandProperty and expect null, not an exception, and check that a non-integer column behaves the same way.